The automated tours and game tests do not really walk the leader into things. They fake the contacts. Talking to the shopkeeper or an NPC sends trigger-enter and trigger-exit messages to the talk trigger by hand. Walking pumps a hand-made contact pass every frame. The wolf and fencing challenges send a made-up collision. So the tests pass without the game's own physics ever starting a talk or an encounter. I want the leader to walk up to people and things with the movement axes, and the engine's physics to deliver every contact. Then the tests prove what a player actually meets.

Right now `Tourist` sets `_Walking` while it holds the axes toward a room. Its `LateUpdate` calls `Contacts.Step(Leader)` on every frame of that walk. `Walk` steps the engine one frame at a time and calls `Contacts.Step` after each frame. Elsewhere the wishing-well walk is an inline loop that steers the axes and calls `Contacts.Step` too. The shop and talk helpers skip walking entirely and send `OnTriggerEnter` to the `TalkTrigger` with the leader's `Interaction` collider. Since the engine's physics step now sends these contacts, probably, the manual pass is at best redundant. At worst it fires a contact twice. So I drop the `_Walking` flag and the `LateUpdate`, and `Walk` becomes a single `Engine.Step(frames)`.

The callers need a shared way to walk to a spot instead of faking a message. The well loop already has the right shape, so I lift it into the class as a coroutine. It flattens the way to the floor, steers along its normalized x and z, and stops within 0.15 of the point. The inline loop could spin forever if the leader got stuck, so I cap the walk at 10 seconds. I also stop as soon as `Game.InControl()` is false, because a dialogue or battle has then taken over and holding the axes would leak into it. Afterwards I zero both axes and yield one frame so the stop settles.

Talking needs more than walking to the person. A trigger only fires on entry. After a previous talk the leader may still stand inside the NPC's reach, which is why the old `TalkTo` sent `OnTriggerExit` before `OnTriggerEnter`. So a second helper first walks 2.5 units south of the person, out of reach, and then to 0.7 south, so the reach enters again. A straight path can hit obstacles, and the time cap is what keeps that from hanging the tour. The shopper, `MenuTour.TalkTo` and the well then call these helpers.

The tests should show that contact comes from physics alone. The wolf battle should start after the leader walks toward it from more than 5 units away, with no collision sent by hand. The fencing challenge should start from holding Up into the challenger in the arena. Talking twice to the same NPC should still open the dialogue both times.